Before the column and row deletions, the indexes are sorted descending with a hand-written reversed comparison, repeated in two places. Reversed comparisons are easy to misread or get backwards. The descending order should be stated plainly and consistently in both spots, with deletion behaviour unchanged.

Both the column and the row removal paths sort `indexes` with `Sort((a, b) => b.CompareTo(a))` and then run `DeleteColumn` or `DeleteRow` over them with `ForEach`. The nearby comments say why: deleting from the highest index down keeps the remaining indexes in place. The comparer works, but the swapped `b`/`a` is the only thing that makes it descending, and that is easy to miss. I'd rather use the key-based `SortBy` helper with the key `i => -i`, which says "highest first" directly. I still need to confirm that `SortBy` exists as an extension on this list type and that it sorts `indexes` in place rather than returning a new sequence. If it returns a new sequence, the following `ForEach` would run over the unsorted list.

Negating the key would overflow only for `int.MinValue`. Column and row indexes are probably never negative, so that case should not come up. Equal indexes keep their relative order or not, and with plain ints that makes no difference. Both call sites should change the same way. A test should delete several non-adjacent columns and rows given in mixed order, and check that exactly the intended ones are gone and the rest keep their contents.